The scan-tag modal handling in the calibration view models contains a misspelled private method, UpdateTextFromCanTagModalContainer, where "Can" should be "Scan". Other view models have similar misleading field names. Names should match what they handle, so the code reads clearly and searching for "ScanTag" finds everything related. Behaviour must not change.

The event handler switches on ScanTagModalEventEnum. On Change it calls UpdateTextFromCanTagModalContainer with the ScanTagModalContainer payload. The name looks like a typo for "Scan", which breaks the naming that every other scan-tag identifier uses. A search for ScanTag misses this method. It is private, so renaming it to UpdateTextFromScanTagModalContainer only means changing the declaration and the single call in the Change case. A project-wide search should still confirm that nothing else refers to the old name, for example through reflection or a string. The method body and its comments about empty titles and null-clearing fields stay as they are.

I am doing this together with related cleanups in sibling view models. There, backing fields such as _cloudSensors, _cloudSensor, _sensor and _showGainInfor become _rods, _sensors and _showGainInfo, matching their public properties. Because SetProperty uses the public property name, the notifications that bindings rely on do not change. No new tests are needed beyond a clean build and the existing suite passing.